The quarter-mile and half-mile times for the CPU car are measured against wrong distances. The thresholds are 402.366 m and 804.732 m. The true values are 402.336 m and 804.672 m. The reported times should be taken at the real distances so they are accurate and comparable.

A mile is 1609.344 m. That makes a quarter mile 402.336 m and a half mile 804.672 m. In CPUControl the quarter-mile check and its remainingDistance both use 402.366, which looks like a transposed digit. The half-mile check uses 804.732, which is off again. Each threshold is a bit too far, so both times come out slightly late. I am correcting the literal in all three places. The quarter-mile crossing is solved inside the step from prev_v, a and remainingDistance, so the comparison and the remaining distance must use the same value. If they differ, the solved time no longer matches the step where the crossing is detected.

PlayerControl carries the same wrong numbers and needs the same correction, or player and CPU times won't be comparable. Its comment quoting the quarter-mile value should change too. I could pull these into a shared constant. For now I am fixing the literals in place and keeping the change small. The half-mile check still uses the end-of-step time with no interpolation, and I am not changing that here. A test should fix the speed and acceleration and check that the quarter-mile time matches the analytic time to cover 402.336 m.